Trim the 2D shape classes to what the code base actually uses. Ellipse2D carries a point-containment override and XML doc comments that nothing relies on. This dead surface has to be kept correct and reviewed anyway. Ellipse2D should keep only its constructors and its path conversion.

Ellipse2D overrides Contains. It returns false for an empty frame. Otherwise it normalises the point against the half-width and half-height around CenterX and CenterY, and accepts it when dx² + dy² ≤ 1. Rectangle2D has a similar override, and both appear to be unused. The class summary and the diagonal-constructor comment repeat what the names already say. I am dropping the override and both comments. The two constructors, the SetFrame and SetFrameFromDiagonal calls, and ToGeneralPath stay as they are.

Deleting an override is only safe if RectangularShape does not declare Contains as abstract, and if no caller dispatches to it. Since Rectangle2D is losing its override as well, the base declaration probably goes too. I still need to check that, and to search for callers of Contains on any shape. Any caller that remains would silently switch to a base implementation, if one exists, and change its hit-testing. A test should pin down that Ellipse2D still builds the same frame from a diagonal, and that ToGeneralPath is unchanged.